During circuit sync, if fetching a circuit's references fails, that circuit's stored references are deleted anyway and the sync still reports success. A failed fetch should leave existing references intact and make the sync report failure, so data isn't silently lost.

Right now the loop over `updatedLocalCircuits` calls `GetCircuitReferencesAsync` for each circuit. It then calls `DeleteCircuitReferences` unconditionally, before looking at the result. The method ends by returning true. A failed fetch, which probably comes back as null, wipes the circuit's references and goes unnoticed. An empty list is a legitimate answer and should still clear the references. So I need to tell null apart from empty. On null I skip the delete for that circuit, set a flag, and keep going. I don't abort the loop, because the other circuits can still sync correctly. The method then returns the flag instead of true.

The existing `references != null` check inside the insert branch becomes redundant, but it is harmless. The comment above it needs rewording so it matches the new behavior. A test should pin down three things. A null fetch for one circuit keeps its stored references and makes the result false. An empty fetch clears references. Other circuits in the same run still get updated.